In the zip-writing loop, the local that holds the return value of each fileReader.Read call is named buffersize. The name suggests the buffer's capacity, not the number of bytes just read. Rename it so the chunked copy into zipOuputStream reads clearly, with behaviour unchanged.

The loop allocates nChunkBuffer with nBufferSize bytes. It then repeatedly calls fileReader.Read into it, stores the result in an int called buffersize, and writes that many bytes to zipOuputStream. When Read returns zero or less, it breaks. The variable really holds the count of bytes the last read produced, which can be smaller than the buffer on the final chunk. Calling it buffersize invites a future edit to write nChunkBuffer.Length bytes instead and corrupt the tail of the archive. A name like nBytesRead also matches the n-prefix used by nChunkBuffer and nBufferSize nearby.

This is a pure rename inside one method. The declaration, the assignment, the greater-than-zero check and the Write count all change together, and nothing outside the loop refers to the local. Behaviour is identical, so an existing round-trip test probably covers it.